Grid searches for this payroll processing-action model break whenever a filter is set. The search builds an EXEC call for the stored procedure, but the filter conditions end up as loose text after the session arguments instead of reaching the procedure. The filters should arrive as one parameter, so filtered searches run and return the matching rows.

Right now Search() builds "EXEC " + SysDataSP + " @rUserEntryID = …, @rSessionID = '…'" and then directly appends every non-null filter fragment, such as " and t.EntryID >= …" or " and t.IsRequired >= …". With no filters the statement is fine. With any filter, the fragments sit after the last quoted argument as bare SQL, so the EXEC is malformed and the procedure never gets the conditions. The procedure probably expects the extra WHERE text in its next parameter, so I will pass all the fragments together as a named @param1 argument. I will concatenate them into one string, starting from an empty string, and wrap the whole thing in Utils.valNull. That quotes it as one value instead of leaving it as raw statement text. The closing semicolon becomes "); so the parentheses balance.

I need to check what Utils.valNull returns for an empty string when no filter is set, since that decides whether the procedure gets NULL or an empty value. It probably also doubles embedded quotes, which matters because fragments like SortOrder_1 already contain quoted literals. The same pattern exists in sibling Search() methods, including the #if REPEAT copy and models that use positional or @Search arguments, and they all need the same treatment. A test should check three things: the no-filter output ends in a single quoted or NULL parameter, a filtered call puts the clause text inside that argument, and the statement executes.